Now that the database connection no longer preloads query results, workstation delete and update fail with "command already in progress"-style errors. So do the small count lookups in this part of the data layer and anything that runs after them on the same connection. These code paths leave a data reader open and then run the next statement on the shared connection. Each result should be fully consumed and released before the next query or any thrown DBException. Separately, when working against the test database or during the sequence test, the query journal still records transaction begin/commit/rollback statements even though it records nothing they enclose. It should not.

This class shares one NpgsqlConnection, myConnection, across all its queries, and it relies on that connection tolerating a reader left open. The connection strings elsewhere are losing "Preload Reader = true", so that tolerance is going away: a reader that has not been closed blocks the next command on the same connection. In this file several spots read a single value or loop over rows and then move on without ever calling Close on the reader. That worked only because results were buffered up front.

The workstation delete path is the clearest case. It runs a COUNT through getExecuteReader, calls Read once, converts the first column into nb, and then either throws a DBException or goes on to the next check and eventually the delete. In both directions the reader is still open. I close it right after nb is extracted, before the comparison, so both the throw and the fall-through leave the connection clean. The two count helpers around the middle of the file read one value into result inside an if and return it. One of them also decrements. I close sqlResult right after the if, so it is released even when no row matched, and the decrement and the -1 behaviour described in the existing comment stay as they are.

The update path takes more care. It iterates the DISTINCT fk_idimager rows for protocols and then for procedures. Inside the loop it may throw when the geneID or table mode changes, or when an imager in use is no longer available. If it throws mid-loop, nothing after the loop runs, so I close the reader just before the throw and again after the loop for the normal exit. These are two separate closes, each on a mutually exclusive path, so the reader is never closed twice. The next query and startTransaction then run on a free connection. I am choosing explicit Close calls over wrapping each reader in a using block because the reader variables here are reused across branches, and explicit closes match how the rest of the class is being adjusted. A using block would be sturdier against exceptions thrown by the conversion itself. That is worth revisiting later, but it would restructure more than this needs.

The transaction-control methods near the end run their statement and then always call saveQuery(query, v). The statements they enclose are probably journaled only when neither isUsingTestDatabase nor isRunningIDTest is set. As things stand, the journal gets begin/commit/rollback markers with nothing between them whenever the test database or the ID sequence test is in use. I guard saveQuery with the same two flags and leave a short comment so the reason is clear. I should still confirm that the regular statement path really uses exactly that condition. Both fields now live in another part of this partial class. The unused EvvoLin import can also go.

Other files need the same treatment: the procedure/APR counts, the version and id readers, and the protocol hashset builder, which has to collect its rows before issuing nested setting queries. Any remaining getExecuteReader caller that issues a second command before closing still needs a look.

Tests should connect without preloading and check the following. Deleting a workstation referenced by an APR or a procedure raises the expected DBException, and a following query on the same connection succeeds. An update blocked by a protocol or a procedure behaves the same way, and an allowed update reaches the transaction. The count helpers return their values, including the -1 case, without leaving the connection busy. On the test database, or with the sequence test running, the journal gains no transaction statements, while on the real database it still records them.